The draught beer data we store on an order uses misleading names. The field that holds the order line's id reads like a product or item id, and several other fields are named for things they don't hold. We now need that data to carry, per line, the litre price, the poured volume, the sum after rounding and the rounding discount, so a rounding discount can be applied to draught beer.

The change-detection and deleted-line cleanup logic in this part of the plugin must keep working exactly as before. That means it has to match stored entries to order lines correctly and drop entries for deleted lines.

Right now `IsNeedFillExternalData` and `IsNeedFillExternalDataVersionWithLoadTTK` read the stored beer info. For each draught beer product line they look up the stored entry by `ItemId` against the line's `Id`. They return true if the entry is missing or its amount differs, or if some stored entry points at a line that is no longer an `IOrderProductItem` in the order. Because this uses `SingleOrDefault`, two stored entries with the same id throw. The deleted-lines path calls `UpdateOrderExternalDataAmountAndDeletedItems<object>` with only a named `removedProducts` argument and relies on the other parameters' defaults.

The cause is the data model. The stored item's id property holds an order line id, so I am renaming it to say so. The constructor arguments of `OrderItemBeerInfoJsonVersionWithLoadTTK` are being renamed the same way to commodity mark, result sum, portion volume, volume and litre price. Litre price, volume and result sum are among the values the new rounding-discount calculation needs to store per line. This file only reads the id, so here the rename is mechanical: every comparison against the line id switches to the renamed property. I am keeping the rest of the logic untouched, including the `SingleOrDefault` behaviour the doc comment describes, and I am updating that comment to the new name.

The update helper also gains a trailing collection of Guid pairs, which other callers pass as `Array.Empty<(Guid, Guid)>()`. I could add a default for it and keep the named-argument call. Instead I am matching the other call sites and passing everything explicitly: no update flag, null external data, no amount changes, the deleted line ids, and no pairs. That keeps every caller readable in the same shape. Whether these explicit values equal the old defaults probably holds, but it still needs a look at the helper, so the deletion path doesn't start writing data it didn't write before.

The riskier edge is data already saved on open orders. If the rename also changes the serialized property name, old entries would deserialize without their line id. `IsNeedFillExternalData` would then see every line as missing and trigger a refill. That is probably harmless, but it needs checking against the JSON attributes on the item class. Duplicate line ids still throw, as before. Deleted lines are still compared only against product items, so a stored entry for a line removed from the order still counts as stale.

Tests should pin both predicates. Each returns false when the stored entries match the order's draught beer lines by line id and amount. Each returns true when an entry is missing, when an amount differs, or when a stored entry refers to a line absent from the order. For the tap/keg variant, a line recognised through either a product or a tap keg is covered. The deletion path should remove exactly the given line ids from the stored data and leave other entries and amounts unchanged.